Building the distance tree breaks when some items are exact duplicates of a node's head, at distance 0. If every remaining item is a duplicate, construction throws. Otherwise the duplicates are silently left out. Every input item should end up in the tree without errors, so duplicate-heavy inputs can be indexed.

The builder sorts the slice ls[iFirst..iLast) by distance from n.sHead and takes MAX_DIST from the last element. It sizes lnChildren with MAX_DIST - 1. It then walks i from 1 to MAX_DIST, advancing iHighIndex while the distance equals i. If every item is a duplicate of the head, MAX_DIST is 0, and the List constructor gets a capacity of -1 and throws. If only some are duplicates, they sort to the front. The distance-1 test then fails on the first of them, iHighIndex never moves, and the later items are probably never placed either.

I'll clamp MAX_DIST to at least 1, so the capacity is never negative and at least one bucket exists. I'll also change the equality to <=, so the zero-distance items fall into the first bucket with the distance-1 items. Because the list is sorted, <= still picks up each distance exactly once. I still need to check that search visits that first bucket whenever a duplicate could match. Tests should cover all-duplicate input, mixed duplicates, and a count of the items stored.